Several helpers on the update tool still have meaningless names: aix, aiy and aim, plus the map types std.eg and std.au. Callers such as the derived-family link sync and the tool-state tests read as noise, and it is hard to tell what each call does. The library lookup, numeric-id and family-flag helpers and their map types should carry descriptive names, with behaviour unchanged.

Today aix parses a library key as a GUID and returns the library's internal name, or null when the server doesn't know the library or the key isn't a GUID. aiy returns a library's numeric LibraryId, or 0 when GetLibraryInfo finds nothing. aim reads the family flags map at tool+132 and returns 0 when the family has no entry. The tool's table at tool+176 is typed std.eg, the flags map std.au. None of these names says any of that, so I'm renaming them to FindLibraryInternalName, GetLibraryNumericId and GetFamilyFlags, and the types to std.LibraryIdMap and std.FamilyFlagsMap. The signatures, parsing, null/0 fallbacks and offsets all stay as they are. This is purely a rename.

Because the types are renamed, every cast and reference has to follow. That covers the C4UpdateTool summary comment. It covers SyncDerivedFamilyLink, which calls aiy and can also drop its (long) cast, since the int result widens implicitly. It also covers the ToolStateTests flag test, which uses the acf slot accessor alongside aim. I'm doing the related cleanups at the same time: ServiceHost becomes SignInHandle, bby becomes IsStringEmpty, and the locals in the sync method get readable names. The existing flag test should still pass unchanged in substance. F1 and F2 keep the bit pattern 3 and F3 reports 0, now checked through GetFamilyFlags.